A test that assigns purchased licenses to the local machine still collects messages from the view's `fu` event into a list that nothing ever reads. Tidy the test so its setup holds only what the assertions rely on.

The test builds a `pc` folder under the data root and writes one machine named after `System.Environment.MachineName`. It sets `ProductsList` to a single `Product`, picks the "Purchase" tab and assigns each active purchase license to that machine. After writing the machine, it makes a `messages` list and hooks `view.fu` to append each sender. Nothing in the test appears to read `messages`, so the hook is dead setup. It also ties the test to an event whose name is unclear. I'll drop both lines instead of adding an assertion on them, since the test checks license assignment, not view notifications.

Machine creation elsewhere is also changing so that local machines no longer get `FetchInstalledProducts()` by default. This test already supplies its own product list, so it doesn't depend on that call. The test should still pin down that the active licenses get assigned to the single machine. Other tests that use `view.fu` probably need a look too.